On Linux under Mono, clicking the e-mail link or the web link in the language view does nothing: no mail client or browser opens. Both links should open the address in the desktop's default handler, as they already do on Windows.

Right now Jezik_Ogled's two LinkLabel click handlers pass their text straight to Process.Start: LinkLabel1 gets "mailto:" prepended, and LinkLabel2 passes its text unchanged. That works on Windows through shell execute. Under Mono on Linux, shell-execute gives up before it reaches the desktop's opener, so nothing happens. The same bare Process.Start pattern appears in MAIN and in Statistike_Ogled, so the fix should be shared. I am adding MAIN.Odpri_Naslov, which hands the address to xdg-open on Unix and keeps Process.Start on other platforms. Both handlers here then call it. Patching each handler with its own platform check would only copy the branch around.

The mailto address is still built here and passed whole, so xdg-open gets the full "mailto:..." string. Odpri_Naslov quotes the address, which keeps spaces from splitting it into separate arguments. A test can put a fake xdg-open first on PATH, have it record its argument, click a link, and assert the exact address that was written.